The fast-player tile gives the host no way to answer the player's business requests. A player can need the device code and the user sign-in to start SD-card playback, and it reports position changes and the end of play. Today none of this reaches the host, so SD-card playback from this tile cannot ask the application what it needs. The host should be able to subscribe to these requests on the control itself and reply to them.

Today FastPlayerFormCtl builds a SampeFastPalyerV1, calls InitVLCPlayer with the picture box handle, and passes only the state-changed and CallBackTrigger handlers. CallBackTrigger is an Action, so nothing can flow back to the player. The player contract is gaining a Func<string, object, object> BusinessCallback event for requests such as "GetDeviceCode" and "UserDelegate". So this control needs a public event with that shape, and it has to hand the player a delegate when it constructs it. I set the player's BusinessCallback property in the object initializer, which means the delegate is in place before InitVLCPlayer runs.

I route everything through one private InvokeBusinessCallback and do not hand over the event's delegate directly. Subscribers can change after the player is built, and a multicast Func on its own returns only the last handler's value. My method takes a snapshot of the event, walks GetInvocationList, calls every handler, and returns the first non-null answer. With no subscribers it returns null. The other player control gets the same helper so both tiles behave alike. A test should put the control on a form and subscribe. It then resets and plays PlayType.SdCardPlayBack and checks two things: that "GetDeviceCode" is the first request, and that "UserDelegate" receives the device code the handler returned.